The GDI renderer is hard to read and maintain because many of the members it touches have meaningless names. Per-bar envelope values, the per-series data arrays (colours, point counts, block start and end indices, clip areas), the line-angle helper and a utility class all go by short cryptic identifiers. Anyone reading the band-fill, envelope-point, arrow or series-line code has to work out what each one means. I want these members to have descriptive names everywhere they are used, with rendering behaviour left exactly as it is.

The renderer reads a per-bar structure in two places. The band-fill loop takes four vertical values from each bar and its neighbour, plus an X position. The envelope routine builds the up and down point lists from a first value, an inner min/max pair and a last value. Reading the arithmetic, the members split into a "high" group and a "low" group. amvmi and amvmh are the high min and max, and amvmk and amvmj are the low min and max. amvml and amvmm are the first and last low Y, amvmn and amvmo are the first and last high Y, and amvmf is the integer X. The series-data object is just as opaque. amsyu holds per-series colours and its length is used as the series count. amvnf is an optional per-series clip area, amvmv is a point count, and amvmz and amvnb are the start and new-end block indices. The arrow code calls MathRoutines.amwse to get the angle of a vector, and the block-count helper sits on a class named tasou.

The cause is simply unclear names, so I am renaming the members themselves. I could add descriptive properties that forward to the old fields, but that leaves two ways to reach the same data and keeps the old names alive. A plain rename lets the compiler point out every reference. Any use I miss becomes a build error rather than a silent mismatch. The new names follow the prefix style already used in the codebase: f for float and i for int. That gives fHighMinY, fHighMaxY, fLowMinY, fLowMaxY, fFirstLowY, fLastLowY, fFirstHighY, fLastHighY and iX. For the series data I use Color, ClipAreas, PointCount, AllStartIndex and NewEndIndex. The angle helper becomes CalcAngleOfLineVectorFloat and the utility class becomes Tools.

This pass does not try to name everything. Members such as amvnk, amvnj, amszk, amvni, amuas, amwsr and amwww stay as they are for now. I am only renaming the ones whose meaning I can read off with confidence from the arithmetic around them.

There are a few things to check. The series colour array is now called Color, and the line-pen code calls Color.FromArgb(data.Color[series].Color). Because the member belongs to the data object and not to the renderer, the bare Color should still bind to System.Drawing.Color, but I need to confirm it compiles and binds that way. iX is an int. In the envelope routine it goes into an int local, and in the band loop it is widened to float, exactly as before. The odd asymmetry in the down list, where one point is placed at fHighMaxY + 1f, and the two-pixel threshold on the inner segments both stay untouched. The swap logic in the band loop also depends only on the values it reads, not on their names.

Other files use the same members and need the same renames. SeriesArrayPrimitive sizes its sub-primitive array from the colour array's length. The WPF series code reads section maxima and per-column X positions. Sibling renderers probably touch the same bar and data fields. Several comments elsewhere still mention the old identifiers, such as group.amsyu, so those comments should be checked and updated to avoid misleading readers.

Since nothing should change at runtime, the main check is a clean build of every project that references these members. After that, the test should confirm the output is unchanged. Rendering a band series, an envelope with both up and down lists, arrow-capped lines, and sample-block and point-block series lines with a per-series clip area should produce the same pixels as before the rename.